The checksum of a menu's generated merge script depends on the machine's default text encoding. The same menu can therefore hash differently on different systems. The checksum should come out the same for identical menus everywhere, so comparisons across machines are reliable.

CalculateChecksum builds the merge script with GetMergeScriptForReplacement, turns the string into bytes with Encoding.Default, hashes the bytes with SHA-256, and returns the result Base64 encoded. Encoding.Default is platform-dependent; the doc comment already says so. A script containing non-ASCII characters, such as localized menu labels, then gives different bytes and so a different hash from one system to the next. Encoding.UTF8 is fixed and covers every character a .NET string can hold, so I switch the byte conversion to it. I also rewrite the comment to describe the new behaviour rather than warn about the old one.

For pure-ASCII scripts, UTF-8 and most default code pages give the same bytes, so those checksums probably don't change. Scripts with non-ASCII text will hash differently from before, so I should check where checksums are persisted or compared. A test should hash a menu with non-ASCII labels and assert that the result equals SHA-256 over its UTF-8 bytes.